When a weighed-goods label is scanned and its embedded product code belongs to no item, the till should just say the product was not found and leave no sale open. Today that case is not handled cleanly; it probably breaks while reading the label's weight. I also want a test that pins this behaviour down.

For a scale label, the till takes the first seven characters of the scanned code as the item code and looks it up in ListaItensPDV with FirstOrDefault. It then goes to the Config.ecfBalancaQuantidade check, whose branch reads the five digits after the item code as a weight and scales them by the item's unit. When no item matches, tmpProduto is null, and that branch probably dereferences it. So a code like 2999999 fails before the normal "not found" search ever runs. My fix in the till is a null check ahead of that branch. With no item, Quantidade keeps the value from lblQuantidade, and the later search reports the code as not found. I prefer this to showing a message right at the label branch, because the existing not-found path already handles the message and the sale state.

The test needs to type into txtProduto and press Return. I'll add a small Digitar helper that sets the text and invokes txtProduto_KeyDown by reflection with Keys.Return. The test opens a till, sets the secondary PDV screen through ConfigTela, and enters 2999999012505. It then asserts two things: no atendimento exists, and the only window that opened is frmMensagemGeral.